Several audio and lighting tests check fades only at the exact midpoint of a transition, where the expected value is 0.5. There, a fade that runs backwards or swaps its two sources still passes. The sound-pool test never checks that the first sound actually started playing, so the pool could be reused without anything ever playing. The pickup log has no coverage at all. I want these tests to catch reversed or mirrored fades and a sound that never plays. I also want the pickup log's merging of repeated items, its row limit, queueing and expiry pinned down.

The ambient daytime test checks dawn and day volumes by hour against the AudioSettings windows: dawn 4.5–7.5, day 6.5–20, night 18.5–5.5. Two of its cases sit at symmetric points. At 7.0 the overlap of dawn fading out and day fading in (6.5–7.5) is exactly halfway, so both expect 0.5. At 19.25 the day is halfway through its 18.5–20 fade, again 0.5. A curve that runs in the wrong direction gives the same answer at a midpoint, and so does one that swaps which source fades in and which fades out. These cases therefore prove less than they appear to. I'll move them off-centre. At 6.75 dawn should be at 0.75 and day at 0.25, which tells the two directions apart. At 19 the day should be at about 0.6667, a third of the way down its 1.5-hour fade, so the 18.5–20 span itself is checked and not just "something halfway".

The rain case in LightTransitionsMixInTheRainByItsTimer has the same weakness. "Stopped 2.5 s ago" in a 5 s fade-out gives 0.5 whether the fade goes up or down. Using 1 s instead expects 0.8, a fifth of the way into the fade, which a reversed fade would report as 0.2. The fade-in cases already include a full value at 45 s and zero while still waiting, so only the fade-out needs the asymmetric point.

In the pooling test, SpawnAndPlay's result is assumed to return to the pool when its clip ends, and the test checks that the next Spawn hands back the same SFX. If playing silently failed, for example with no clip or a source that never started, the object might go back to the pool anyway, and the test would pass without saying anything about playback. Asserting played.IsPlaying right after the spawn closes that gap cheaply. I check it before the two frames pass, because by then the clip may have ended.

The pickup log needs a test of its own. I'll build a row template by hand: a RectTransform with an Animator, a PickupLog, a TextMeshProUGUI name and an Image icon, marked as a template through Host.MakeTemplate. The PickupLogManager goes under the Canvas with maxVisibleLogs at 2, timeOnLog at 2 s and a transitionSpeed, so the numbers are small and explicit. The sequence does several things. Stone is added twice (2 then 3), so the count should merge to "(5)" on one row. Meat takes the second row with "(1)". Campfire arrives twice while both rows are taken, so it must wait and should not appear as "(2)" yet. After one frame there should be exactly two children.

After advancing about 3.2 s, both original rows should have expired on their 2 s timer. The queued campfire should then be the single visible row, its count merged to "(2)", and its PickupLog.item should be the campfire item itself. I check it with Assert.Same so it can't be confused with another entry. I keep the wait above the expiry plus the time the next row takes to appear, so the test doesn't depend on exact transition frames. I probably still need to confirm that transitionSpeed 5 leaves enough margin.

All of this relies on helpers the host provides, such as Screen, Seconds, FindObject and MakeTemplate, and on the item database having "Stone", "RawMeat" and "Campfire". I should confirm those names before relying on them. No game code needs changing for these cases. The point is that each assertion now fails on an inverted fade, a mute sound or a log that neither merges nor queues.